The sample test suite has the same "render the list view as it paints itself" helper copied into more than one test class. Each copy builds a 32-bit ARGB bitmap, invokes the control's protected OnPaint by reflection and returns the bitmap, and each class carries its own imaging and reflection usings for it. Any change to how rendering is captured has to be made in several places, and the copies can drift apart. There should be one shared way for pixel-checking tests to get a painted image of a control.

In this test class a private static Paint(BetterListView) creates a bitmap the size of the list view. It invokes Control.OnPaint through reflection, using the Instance and NonPublic flags, with a PaintEventArgs over the client rectangle, and returns the bitmap. The insertion-mark test uses it twice. Once it checks for a blue line along the first child's top edge. Once, after unchecking checkBoxEnabled, it checks for GrayText. Another test class holds an identical private copy for its background-image checks.

The shared host class already exposes helpers such as Named<T>, so I'll move the helper there as a public static Paint. Nothing in the body depends on BetterListView, so it can take a plain Control, which lets it serve any painted control rather than only list views. I considered a shared base class for the tests, but a static helper matches how SampleHost is already used and doesn't change any test class hierarchy. The helper is moved, not rewritten, so the captured pixels should stay the same and the existing assertions remain the check. No new test is needed.

In this file both call sites become SampleHost.Paint, and the private method goes away. The System.Drawing.Imaging and System.Reflection usings existed only for that helper, so they come out and move to the host file. The other duplicate gets the same treatment. Its three call sites become SampleHost.Paint, and its private copy and those two usings go.